The vertical progress bar control has two display problems. When its value changes, the bars do not visibly update, because invalidating the control does not reach the child panel that draws them. Its header label is also too short, so the number text gets clipped. Both should display correctly.

Today, invalidating the control repaints only the control itself. The bars, though, are drawn in the Paint handler of panelBars, a child control. Probably the Value setters call Invalidate() on the control. That does not cascade to children, so panelBars keeps showing stale bars until something else forces a repaint. Overriding OnInvalidated to also invalidate panelBars fixes this in one place. Every caller that invalidates the control then gets fresh bars, and I don't have to hunt down each setter or switch to the Invalidate(true) overload at every call site. The header label's designer height of 13 is below the text's preferred height at the current font, so I'm raising it to 17.

In the tests, I'll attach to panelBars.Paint and assert that a paint happens while the value is 42. I'll also assert that the header label's PreferredHeight fits within its Height. The view wrappers should write each bar's value into its value label, and the test can check that too.